The scroll view springs back vertically when dragged past its edges, but horizontally the content can be left stranded past its left or right bound. Also, a finger held down anywhere on screen stops the scroll momentum from slowing. Both axes should pull back into range, and only touches inside the view should pause friction.

Right now viewScroller computes resetBuffer.y from scrollPos.y so that overscroll on the vertical axis gets pulled back. Nothing does the same for x, so horizontal overscroll just stays put. I'll mirror the vertical logic for x. The content runs to the right, so a scrollPos.x above 0 is pulled back by -scrollPos.x. If unionSize.x is wider than scrollRect.width, the lower bound is -(unionSize.x - scrollRect.width). If the content is narrower than the view, x should simply return to 0. The content exactly as wide as the view falls into that last branch as well.

Friction is currently applied only when Input.touchCount == 0, so a touch outside the view freezes the momentum. I'll also let friction run when the first touch is outside scrollRect. That relies on the touch position and scrollRect being in the same coordinate space, which I still need to confirm. Tests should cover left and right overscroll, narrow content, and an outside touch that lets friction continue.